The CID font wrapper and its nested metrics types are hard to work with. Their internal members have single-letter or meaningless names, so code that reads widths, vertical metrics, the CIDSystemInfo registry and ordering, the font program or the embedder flag is close to unreadable, both here and in the Type0 font and embedding code that calls it. I want every one of these members to have a name that says what it holds or does, used the same way at each call site. Behaviour must not change: the same W, W2, DW and DW2 reading and writing, and the same defaults.

The CIDFont wrapper works, but its internal surface is opaque. The factory that wraps a dictionary by Subtype is `a`. The metrics accessor is `c()`. The "is embedded" check the Type0 font uses for IsStandardFontCandidate is `b()`, the font-program removal is `d(doc, owner)`, the font program property is `x_`, and the "made by an embedder" flag is `w_`. Inside CidFontMetrics, Registry and Ordering live in `ask` and `asl`, the per-CID widths in `asm`, the default width in `e`, DW2 in `g`, and W2 entries in `h`. GlyphWidthInfo holds `a`, `b` and `c`, and DefaultVerticalMetrics holds `a` and `b`. The only guide to what these mean is doc comments that spell out the letters. On CIDFontType2, the CIDToGIDMap property is also just `a`.

The cause is only naming. Nothing is wrong with the logic, but every reader has to translate letters back into PDF concepts. UpdateMetrics is the worst case, where `info.a`, `info.b` and `info.c` go into W2 in the order c c w1y vx vy. So I plan a straight rename to descriptive names. I considered adding well-named properties that forward to the old fields and leaving the fields in place. That would double the surface and keep the confusing names alive, and since all of these members are internal, a rename in place costs nothing externally. Once the names carry the meaning, the doc comments that explain the letters can lose those parentheticals.

The mapping has to be exact. GlyphWidthInfo's constructor stores its first argument as w1y, its second as vx and its third as vy. UpdateMetrics writes them in that order, and W2 reading builds entries from v[0], v[1], v[2]. DefaultVerticalMetrics is trickier because its field order is w1y then vy, while Read takes DW2 index 0 into the vy field and index 1 into the w1y field. I keep that assignment as it is and only rename the targets. The defaults stay the same: a default width of 1000, DW2 w1y of -1000 and vy of 880. The CID grouping loop in UpdateMetrics, which packs consecutive CIDs into one array, does not change.

The callers have to follow. In the Type0 font, the Unicode lookups build the Registry-Ordering string from metrics. The width lookup falls back to the default width. IsStandardFontCandidate, the UnderlyingFontData getter and setter, DescendantFont (which passes the factory as a method group to PdfObjectHelper.GetItem), and the font-removal path all change. In the embedder base, construction sets the CID-to-GID map and the embedder flag and keeps the metrics object. The glyph-adding code writes widths and, for vertical text, W2 entries. `CidGlyphMap.b` is a separate type and I leave it alone here. The object-pool renames in the xref reader are part of the same cleanup. Other call sites probably exist, so I will rebuild and follow every compile error until none remain.

Because the compiler catches every missed reference to a renamed member, the real risk is swapping two fields of the same type, such as the three floats in GlyphWidthInfo or the two in DefaultVerticalMetrics. I will check those by hand against the W2 and DW2 orders above.

Tests should pin behaviour, not names. Embedding vertical text and reading the font back should give W2 triples in w1y, vx, vy order and W arrays grouped by consecutive CIDs. Reading a font with DW and a two-element DW2 should give the right default width and default vertical values. A font with neither should give 1000, -1000 and 880. Registry-Ordering detection for the Adobe collections should still produce Unicode, and removing a font program should still clear it and restore BaseFont from the descendant font.